RunMap does not exit if the last result window is closed while the map is still running. It stays at "Waitng for forms..." indefinitely. It should finish normally and print its closing output in that case too. Otherwise a user who closes windows early leaves a stuck process behind.

Main starts the STA forms thread and only touches Globals.FormsHost after the map has run, to check ActiveFormsCount, call Close, and then Join. If the user closes the last window during the run, the message loop has already ended by then. The FormsHost getter then waits again for a host that no live loop will provide, so Main hangs before it reaches Join. There is a second, quieter problem: the host is created lazily. Creating it reads the config and measures fonts on the forms thread, and that can overlap with the same work as Runtime starts up on the main thread.

I'll read Globals.FormsHost once, right after thForms.Start(), so Main waits for the host before any map work begins. I'll keep that reference and use it for the final ActiveFormsCount check and Close, rather than going through the getter again. Close has to end things when no window remains. That now works whether the loop is still running or the windows were already gone. A test should run a map several times with a Pendulum window plus a module that closes those panels on their own thread, and assert that Main returns with "Konec" in its output.